The C++ snippets the sidebar generates don't compile. A generated property declares a field and a getter with the same name, and its setter claims to return int but returns nothing. A generated class is missing the semicolon after its closing brace. Pasted code should build as it is.

Right now FormatProperty lowercases the name and joins its words with underscores. It then emits "int name;" under private:, followed by "int name()" and "int name(int prop)" under public:. In C++ a data member and a member function can't share a name, so that getter collides with the field. The setter is declared to return int but has no return statement. FormatClass closes with a bare "}" followed by a newline, and C++ needs "};" there.

I'll prefix the field with m_, the same convention this codebase already uses for its own members. The accessors keep the plain name, so a caller still reads the value with my_value() and sets it with my_value(x). The setter becomes void instead of gaining a dummy return. The private-then-public ordering stays. The test should assert the exact strings: for "My Value", an m_my_value field, a getter returning m_my_value, and a void setter assigning it. For "big thing", the class output should end in "};".